The message classes hard-code protocol numbers. The set-IO-state message uses type 73 and a 4-byte header size as bare literals in its constructor and in isWellFormed. That makes the code hard to read and easy to get out of step with the protocol. These values should come from one shared, named place that every message class uses.

Right now SetIOStateMessage passes (byte)73 to the base constructor. Its isWellFormed requires getActualLength() to equal SET_IOCONTROL_PAYLOADSIZE + 4 and getType() to equal 73. The sibling messages repeat the same pattern with their own numbers: 89, 75, 65, 67, 78, 97 and 112, always with a literal 4 for the header. Nothing ties these values together, so if the header size or a type code changed, every class would need editing by hand and one would easily be missed.

I'm referring to named values on GAFAMessage: SETIOSTATE for the type and MESSHEADERSIZE for the header length. The other message classes get the same treatment, and where they index the payload at 4 + i they use MESSPAYLOADIX. This is purely a renaming, so behaviour must not change. A test should check that a freshly built SetIOStateMessage still reports type 73, still passes isWellFormed, and has an actual length of payload plus 4. That also confirms the constant values equal the old literals.